The boss, pause and ending tests still read the focused UI element straight from Unity's EventSystem with a full chain of calls. Other test files now use a shared helper for this. These tests should read the selection the same way, so the suite is consistent and the Unity details live in one place.

In BossTests, two assertions check keyboard focus by going through EventSystem.current.currentSelectedGameObject.name. The first checks that ShowShot is selected once the pause panel opens. The second checks that No is focused on the YesNoDialog. Because of these two lines, the file imports UnityEngine.EventSystems. The other suites are moving to Play.Selected, which gives the selected object's name. ShopTests uses it with Assert.Null when nothing is selected, so it probably returns null in that case. When nothing is focused, the direct chain would throw a null reference instead of failing the assertion cleanly.

I'll swap both checks to Play.Selected. That leaves nothing in the file using EventSystems, so I'll drop that using. The expected names and the steps before each check stay the same, so the tests still pin down that opening pause focuses ShowShot and that the title confirmation defaults to No. I should still confirm that nothing else in the file needs that namespace.